The `Properties.Resource` class defines its own resource plumbing: the cached `ResourceManager`, the `Culture` override, its backing fields and the constructor. All of that is mixed in with the long list of string accessors. The other strongly typed resource classes in the assembly follow the standard designer layout. This class should be brought into line, so that plumbing and string accessors can be maintained separately and the string lookups keep working unchanged.

Right now `Resource` carries the `GeneratedCode` and `DebuggerNonUserCode` attributes. It also declares the `resourceMan` and `resourceCulture` fields and an internal constructor. Its lazily created `ResourceManager` uses the base name "Agilent.MassSpectrometry.DataAnalysis.Properties.Resource", and it has a `Culture` property. Every accessor, such as `BioConfirmMessages_0`, calls `ResourceManager.GetString(name, resourceCulture)`. I want this declaration to hold only the accessors. I'll make it `partial` and let a separate part own the manager, the culture and the class-level attributes. The other resource classes in the assembly do not use that split layout; each keeps its manager, culture and accessors in one class.

The accessors still refer to `ResourceManager` and `resourceCulture` by those exact names. The other part must declare them with the same names, the same base name and `typeof(Resource).Assembly`, or the build will fail or lookups will throw a `MissingManifestResourceException`. I'm dropping the attributes from this part on purpose. Repeating a non-multiple attribute across partial declarations is a compile error, so they should live in one place only. I still need to check that no other code reads the removed members in a way the new part doesn't cover. A test should confirm that a few accessors, for example `BioConfirmMessages_0` and `BioConfirmMessages_1`, return non-null text, and that setting `Culture` still affects the lookups.